The session wrapper used by the video conversion code has method names that do not match what the methods do. `getSelectedFolder` returns the application's startup path. `clearDownload` writes to the error log. `setDetails` pops up a message box. `incrementCounter` bumps the PSP video number. `isAutoDetectEnabled` reports the auto-add-to-iTunes setting. Callers read wrong. For example, the encoder looks as if it builds tool paths from a user-chosen folder. Anyone maintaining this can easily misread it. Each session method should be named for its actual behaviour, with no change to runtime behaviour.

In this file the session methods mislead at nearly every call. `GetEncoderPath` builds the ffmpeg location from `getSelectedFolder()`, but on the session side that method returns `ZalnetraGUI.GetStartupPath()`. So ffmpeg is really resolved under the install directory. `ParseErrorLine`-style handling calls `clearDownload(line)`, which forwards to `AppendErrorLog`. The iTunes failure path calls `setDetails`, whose parameters are named progress, size, time and fps, yet it forwards to `ShowMessage` with a title, body, button and icon. The PSP naming branch calls `incrementCounter`, which forwards to `IncrementCounter`. `setOutputPath` actually calls `SetOutputFilePath`. The names seem to come from some other domain, downloads perhaps. The underlying GUI calls are already correctly named, so the fix is to rename the session methods to mirror what they delegate to.

I am renaming rather than adding correctly named aliases beside the old ones. Aliases would leave two names for each operation, and the misleading ones would keep getting used. A straight rename lets the compiler find every caller. Every other file that uses `getSelectedFolder` has to follow: the Generic, PSP and iPod flows that locate VideoInfo, NicMP4Box and AddToItunes. The iPod flows' `isAutoDetectEnabled` checks become `getAutoItunesAdd`. I'll also rename the session methods not called here, such as the log helpers, `getEncoderPath`, `getRefreshInterval` and `ClosingWindowsEnabled`. Any callers of those still need a look. `setDurationText` becomes `setEncodeDurationText`, and its session definition needs matching.

This is not purely a rename, since some session methods also switch the controller call they forward to, but behaviour must be identical. ffmpeg and the tools should still resolve under the startup path. PSP output names should still come out as MAQ or M4V plus a five-digit number. Error lines should still reach the error log. A test should pin down those resolved paths and the PSP file name for a given counter value, so the rename can be confirmed as inert.